In several of the V2 CPU config builders, the E Field source settings are built from local values named stageOperator, stageTransition and stageFilter. These names do not describe what is being passed. The three values that go into XC4UserParamBuilderV2.EFieldSettings are a scale factor, a shift count and an offset, so anyone reading or adjusting the per-field values is misled about what they control. I want the locals in these source-settings methods to be named after what they actually mean. Comments that refer to them should match. The values sent and the generated commands must not change.

SourceSettingsAutoRecord loops over the E Fields. For indices 0, 1, 2 and 3 it assigns the same three locals in each branch: 1, 0 and 0. It then hands them positionally to XC4UserParamBuilderV2.EFieldSettings, along with the field index and zeroed textWidth, valuePosition and fraction. The locals are called stageOperator, stageTransition and stageFilter. The parameters they feed stand for a scale factor, a shift number and an offset. The wrong names most likely came from copying the code between builders. A reader tuning one field's scaling would not guess that "stageFilter" is the offset. That matters all the more because each branch deliberately keeps its own copy of the values so they can diverge later.

The fix is a pure rename to scaleFactor, shiftNum and offset. The assignments and the argument order stay exactly as they are. Collapsing the identical branches into one call is tempting, since the values are the same today. I am not doing that. The comments in the sibling builders state that each branch keeps its own copy on purpose, and merging them would change structure in a change that should only clarify meaning. I also keep passing these three values positionally, so their order against EFieldSettings must stay the same. I should check the EFieldSettings signature to confirm that the new names line up with its parameters in that order.

The same misnaming appears in the SourceSettings methods of the sibling V2 builders, so I'll rename there too for consistency. One of them has a comment that speaks of identical "stage and time values"; it should instead say scale, shift and offset. I'll search the project for any other use of stageOperator, stageTransition or stageFilter with this call, and fix those in the same way.

Behaviour must not change, so the useful test is an output comparison. For a given _userParams, the command list produced by XC4ParamConverter.XC4ParamListToSetCmdList must be identical before and after the rename. That should hold for every E Field index, including index 3 in the auto-record path, which the sibling builders do not handle. A test that pins the exact set commands for a representative configuration of each builder would catch any accidental swap of arguments.